The jump-list recent-file retriever works but is hard to read, and its names mislead. The cache that remembers which jump-list destination a process last used is named as if it held window hashes. The lookup parameter is called a hash code, and its doc comment says "window hash", though callers pass a process id. The first slot of the returned tuple is called Path but holds the AppId, so comments have to explain that. Rename and tidy this class and its neighbours so the code says what it does, with no change in behaviour.

Today the retriever keeps an LruCache<int, string> called _hashCache. After a successful lookup it stores recentFile.Path under processId, and a comment explains that Path is really the AppId, the destination's file name. GetCachedDestination takes an int named hashCode and reads that cache to get a key into _destinations. Its summary talks about a window hash. So the cache is filled and read by process id, yet every name in the chain says hash. The tuple that FindRecentFile and FindInDestinations return is typed (string? Path, string? OriginalPath, DateTimeOffset? LastModified). FindInDestinations fills Path from the Quad's Fourth element and OriginalPath from First, the full path, and a comment admits the mismatch. The names are wrong, and comments carry the meaning instead.

The fix is to make the names tell the truth, not to change what the code does. I rename _hashCache to _processDestinationCache and GetCachedDestination's parameter to processId. I rename the first tuple element to AppId in all three signatures. Then the call site can write recentFile.AppId and drop the "Path holds the AppId" note. I keep a short comment that the AppId is the destination's file name, because that is why it works as a _destinations key. The locals also get names that say what they hold: valueOrDefault1 becomes destinationFileName, valueOrDefault becomes loadedDestination, and the suffix string in IsDirectPathMatch becomes suffix.

While I'm here I clear away noise that hides intent. The temporary array for _excludedAppIds goes. The new int?(20) and new TimeSpan?() wrappers in the LruCache constructor become plain values and null. The single-destination FindRecentFile overload builds a one-element array by hand, but FindInDestinations already takes params, so I pass value directly. The long null-checking block at the end of FindInDestinations becomes one return using ?. on jumpListEntry. Because Third is a DateTimeOffset, jumpListEntry?.Third lifts to DateTimeOffset? and keeps the null case. The index loop over valuesToRemove becomes a foreach. Since a tuple element name never brings Path into scope as an identifier, System.IO.Path.GetFileName can shorten to Path.GetFileName. I still need to check that System.IO is imported in this file. Elsewhere I drop a redundant : base() from the AutomaticDestinationWithTimestamp constructor and shorten the fully qualified DocumentCacheOption in the CustomTitleRetreiver attribute.

A few spots need care so nothing changes. The LruCache call mixes positional arguments with the named keyComparingFunc. Passing bare null where int? and TimeSpan? were is fine unless another constructor overload makes the call ambiguous. That still needs a look, and the compiler will flag it. The fallback in the single-destination FindRecentFile, which scans every destination again when the given one gives nothing, stays as it is. So does IsDirectPathMatch's rule that a "~" suffix matches only with at most one dot, or an empty suffix matches.

I considered leaving the tuple as Path and only renaming the cache. But Path is exactly the misleading name that forced the explanatory comments, and it collides in the reader's mind with System.IO.Path. Renaming it is the point. The tuple element names are private to the class, so no outside callers are affected.

For tests, I want to pin behaviour that must survive the cleanup. A lookup that finds a file caches the destination's AppId under the process id, and a later call for that process resolves to the same AutomaticDestinationWithTimestamp. FindInDestinations returns the AppId, the full original path and the last-modified time of the newest matching entry, and all three are null when nothing matches. Expired destinations are still removed from _destinations on refresh. IsDirectPathMatch accepts "name~x.docx" and "name" for search text "name", and rejects "name~x.y.docx".